The encoder classes for the RMU150 and RMU128 generations carry leftover clutter that makes the device calls harder to read. Status variables are set to zero and added to return values, or assigned only to be returned. Interface strings have meaningless names like inter1 and inter2, and a local constant exists only to be passed once. I want these methods tidied so each one plainly returns the driver call's result, with no change in behaviour.

In the RMU150 class, DetectEncoderInterface creates the handle with new_RMU150_1SL and returns a status of 0 added to the result of RMU_OpenInterface. ReadEncoderRevision adds the same zero to the sum of RMU_ReadParams and RMU_GetParam. The zero adds nothing, so I can drop it and return the call, or the sum of calls, directly. The two strings passed to RMU_OpenInterface are called inter1 and inter2. I'll rename them interfaceMode and interfaceVersion, which matches the existing comment about using normal mode "v" instead of the old manufacturing mode. The string values stay exactly as they are.

WriteToEEprom declares a local const CMD_WRITE_ALL only to pass it once to RMU_WriteCmdRegister. I'll inline the cast of MU150_CommandEnum.eMU150_CMD_WRITE_ALL and keep the comment explaining that this generation uses its own enum with the same value, 1. I'm not consolidating the two generations' enums or pulling DetectEncoderInterface into the base class. They call different constructors and different enums, so a shared helper would be a bigger change than this tidy-up needs.

The RMU128 class gets the same treatment: the same renames and zero-status removal, plus ReadDirectionOfRotation and SetDirectionOfRotation returning RMU_ReadROTALL and RMU_SetROTALL directly. The summing of two status codes in ReadEncoderRevision stays as it is. A test should check that each method passes through the driver's return value unchanged, and that the same interface strings reach RMU_OpenInterface.